The numeric edit sections are being rebuilt so that a number is read from the text the user typed. That text still carries the editor's prompt and pad characters, as in "_5" with '_' as the prompt. So the value comes out wrong or cannot be parsed. The section should yield the plain "5" before it interprets the number.

The new NumberSection fills digits from the right and can take a sign, and it derives its value from display text. That text holds prompt characters for empty positions, and maybe pad characters and nulls as well. None of these can go to decimal parsing as they are. I want one shared internal static helper that takes the string and a SectionBase. It reads PromptChar and PadChar from the section's MaskInfo and drops those characters plus '\0', keeping everything else, so signs and digits stay in their order.

I rule out trimming only the ends, because prompt characters can sit between a sign and the digits. Edge cases: a null string returns an empty string. A null section or a null MaskInfo returns the input untouched, since we don't know which characters to strip. If prompt and pad are the same character, it all still works. Tests should pin down "_5" giving "5", removal of '\0', null input, the no-MaskInfo case, and preservation of a leading minus. Callers in NumberSection will probably need a look to make sure they use this helper.